The "remaining time" shown in the workout tab header is wrong once a workout is underway. The player's position in the workout counts the rest periods between movements, but the time still left is summed over the plain movement list without rests. The position and the list disagree, so the header skips or miscounts movements and leaves out rest time. The remaining time should be summed from the current position onward in the same list the position refers to, with rests included. This applies when the header is first built and when it is refreshed.

The header computes remaining time in two places: once when it is built, and again inside a later update block that also fetches the adjusted overview. Both loops start at User.SharedUser.IndexInCurrentWorkout, clamped to 0 with Math.Max. Both sum intervalActiveTimeInCentiseconds / 100 over mViewModel.Workout.movements. That index follows the player, and the player works through the adjusted workout, which has rests. So the index is used against a shorter list with different entries. Partway through, it points at the wrong movement, and rest durations never count. GetAdjustedWorkout() is already called in the second spot for the overview, so that is the list to use.

I'll take GetAdjustedWorkout().movements once into a local in each place and use it for both the loop bound and the sum. That way the index and the bound refer to the same list, and the old bound against the raw list goes away. I keep the per-movement integer division as it is, so 4550 cs plus 4550 cs still gives 90 s, not 91, and I reword the comment to say the list includes rests. Keeping the clamp to 0 matters because the index can be negative before the workout starts. An index at or past the end gives zero.

A test should set up a workout whose adjusted form puts rests between movements, advance the index, and check that the displayed remaining time matches the adjusted movements from that index onward, rests included. A second case should use a negative index and check the total covers the whole adjusted workout.